Setting a wall's length through its size field fails on an open run that was drawn with a point in the middle of a straight stretch. For example, the run (6,2) to (8,2) to (10,2) to (10,6) cannot have its last wall set to 3000: instead of adjusting, the edit ends in an unexplained exception. It should work. The last wall should get the typed length, and the walls running straight on from the moved corner, along with the one with a free end, should follow it and keep their angles.

When a corner moves, the adjustment code uses Geometry.CheckIntersectionOfTwoLines to find where each neighbouring wall should now meet. It crosses the line from the neighbour's old position to the moving corner's old position with the line from the locked corner to the corner's new position. If the two lines never cross, it throws an Exception with the message "???????". That works while every neighbour meets the wall at an angle. A point placed in the middle of a straight stretch breaks it. The two walls on either side of that point are collinear, so the lines are parallel, there is no crossing, and the throw ends the whole edit.

For this case I don't want to invent a crossing or project the point onto a line. A neighbour running straight on is already aligned. The corner should stay where the turn put it, and that neighbour is probably turned when its own corner comes up for handling. So the non-crossing branch should just return, with a comment saying why. The code after the intersection check, which keeps each resulting segment at least 0.1 long, then isn't reached in this case. With the throw gone, the using System import is no longer needed.

The existing test only covers a three-point run where the free wall turns with its shared corner. I'll replace it with the four-point run above and set the wall that ends at (10,6) to 3000. The test should check that this wall is 3 long. It should also check that every other wall starting beyond x 5 has both corners at z 2.5, which shows the straight-on walls and the free-ended wall turned together.